The briefs grid shows the brief's title three times: the headline and body columns both display the title instead of their own content. Headline and body should each show their own field, so users can read a brief's headline and body in the grid.

In the brief column aliases, Headline and Body both map to ColumnID.Brief_Title. Any code that builds the grid from these aliases therefore probably ends up with three columns bound to the title, or with duplicate identifiers. The fix is to point Headline at Brief_Headline and Body at Brief_Body, leaving Title, StartsAt, TypeLong and the others alone. I assume those enum members already exist or are being added in the same change; that needs a look, along with whatever reads their values when the grid is built.

The grid test currently finds the title column with First, which hides the duplication. It should use Single on the title identifier, so it fails if the title column appears more than once. It should also assert that exactly one Headline column exists. It should keep checking that the title cell shows harbour.Title.